The durability view models are cluttered with redundant `(double)` casts, most visibly in the EC3 corrosion loss for the front and back sides and in the anchor/waling length calculations. The casts add noise and hide the real types. They should be tidied away so the code reads cleanly, with every computed corrosion loss and length staying exactly the same.

The EC3 corrosion getters call `GetCorrosionEC3` with the front or back corrosion type, a factor written as `(double)1.0`, and `(double)_scenarioManager.CurrentScenario.ServiceLife`. The result is then wrapped in `Length.FromMillimeters`. Casting a double literal to double does nothing. The `ServiceLife` cast is probably redundant too, either because it is already a double or because it widens implicitly to the parameter type. I still need to check that `ServiceLife` is not a type that needs an explicit conversion, such as decimal or a nullable. If it were, dropping the cast would either fail to compile or pick a different overload.

The sheet-pile and plate anchor view model has the same pattern. It casts `WalingContext.S` and `Waling.WidthFlange` to double before `Length.FromMeters`, inside null checks that stay as they are. I plan to drop the casts rather than introduce typed helpers, because the goal is only to remove noise. The main risk is overload resolution on `GetCorrosionEC3` and `FromMeters` quietly picking a different overload once the argument type changes. A test should pin the EC3 front and back millimetre values and the anchor lengths for fixed inputs, before and after.